The game's test files repeat the `Harness.` prefix on nearly every line: waits, frame steps, button holds, reading shown text, localized strings and the exceptions check. The tests are meant to read as short scripts of what Ittle does and what should follow, but the repeated class name buries the steps and makes long assertions harder to read. I want the test code to call these helpers by their bare names across the test files. What each test does, how it waits and what it asserts must not change, and every test should still build and pass as before.

Right now every helper call in these tests goes through the static class: `Harness.Until`, `Harness.Frames`, `Harness.Hold`, `Harness.Shown`, `Harness.Says` and `Harness.Exceptions`, plus `Harness.All`, `Harness.Shows` and `Harness.Arrow` in the enemy tests. The cutscene and shop file alone has dozens of these. A line like `Assert.Equal(Harness.Says("ItanNotEnoughMoney"), Harness.Shown("Itan Text"))` spends sixteen characters on the class name alone. Nothing is wrong with how the tests behave. The cost is only in reading them.

The fix that fits is a `using static Game.Tests.Harness;` directive at the top of each test file, with the prefix dropped from the calls. I could add short private wrappers in each test class, or a base class the tests inherit from. Wrappers would copy the same forwarding code into every file. A base class would tie these test classes into a hierarchy they don't need, and `Harness` is probably already a static class that is only ever called statically. A static import changes no signatures, and every call still resolves to the same method. `WorldHarness` is a separate class, so `WorldHarness.Start`, `StartAt` and `Enter` keep their prefix. That's fine: they mark where a test begins and read well qualified.

I need to watch for name clashes. The enemy test class has its own private `Says(string)`, which looks for an active `TextMesh` showing that text. It does not look up a localized string the way `Harness.Says` does. C# looks up class members before static imports, so inside that class `Says` keeps meaning the local method. That is what those tests want. I'll check that no other test class defines a member called `Until`, `Frames`, `Hold`, `Shown`, `All`, `Shows`, `Arrow` or `Exceptions` that could quietly take over a call meant for the harness. If one does, I'll leave that call qualified. It is also worth a look whether any Harness member shares a name with a namespace or type these files use, such as `Input` in `Input.Manager`. A clash there could change how the name resolves.

Some calls can stay qualified. In the cutscene test, `Harness.Box(76, 60, 1, 1, ...)` can keep its prefix. It compiles either way, and leaving it alone keeps this change to the frequent calls. I'll also confirm that the test project's C# language version supports `using static`, since it needs C# 6. The test code already uses lambdas and LINQ, but that doesn't prove the version is high enough, so I'll check the project settings.

Other test files in the suite use the same pattern: the chest tests, the enemy tests, the Tippsie tests and probably more. I'll make the same change in all of them so the style is consistent. Leaving some files with the prefix would make the new style look like a one-off.

No new test is needed, because behaviour doesn't change. The existing tests are the check: they must build and pass exactly as before. Each one still ends with `Assert.Empty(Exceptions)`, so any runtime difference would still surface. The thing most likely to break is the build, if a name resolves differently. I'll also read the enemy tests' `Says` calls to confirm they still reach the local method.